The child-window enumeration in the main Synchro view is referenced under many different names for what is really the same small set of windows. The map alone is called wNetwork, wNetworkPropForm, Map, MapForm, MapWindow, SynMap and FRM_MAP in different places. Signal timing and unsignalized signing also have inconsistent names. The code is hard to read, and it is easy to index FChildForms with a name that does not match the others. Every reference to the map, timing, signing, lane and map quick-access windows should use one consistent naming scheme, and window behaviour must stay exactly the same.

Across the partial files of the main view, the FChildForms array is indexed by eChildWindow members, and the same slot appears under many aliases. In this file the network/map slot is wNetwork. It is used when preparing child forms, when returning from intersection or ATMS setup windows, and when deciding whether to call UpdateUI on the map after network changes. ManageControllerTypes refers to the signal timing window as wSignalControl and the two-way-stop window as wTWSC. It hides one and opens the other depending on whether the active node's controller is a CoreUnsig or a CoreSignal. Other partial files reach what is probably the same map slot through Map, MapForm, MapWindow, SynMap and FRM_MAP. The quick-access panel is FRM_MAP_QUICK_ACCESS_PANEL, and lane settings uses Lane.

The problem is naming, not logic. With this many aliases, a reader cannot easily tell that FChildForms[(int)eChildWindow.wNetwork] and FChildForms[(int)eChildWindow.FRM_MAP] are probably the same form. The code also casts one of these to SynMapFrm, and a later edit could easily pick an alias that points at a different index. I am settling on a single cw-prefixed set: cwMap, cwTiming, cwSigning, cwLane and cwMapAccess. Here that means renaming wNetwork to cwMap, wSignalControl to cwTiming and wTWSC to cwSigning. Sibling files move to the same members at the same time.

I could keep the old members as aliases of the new ones instead of touching every caller. That would keep the ambiguity the task is meant to remove, so every use site should change. The enum definition and any remaining references in files outside this view still need a look, so nothing refers to a member that no longer exists.

I have to watch that each rename maps to the same integer slot the old name used. Otherwise FChildForms lookups, DoInitChild and the SynMapFrm cast would land on a different form. The guard _curWindow != cwMap must keep its meaning, so the map is refreshed only when it is not the current window. The wIntersection and wATMSSetups comparisons and the _controllerTypeRelatedWindows lookup are left untouched. That dictionary's keys probably include the timing and signing windows, so whatever builds them needs the same rename or it will fail to compile.

Other places also depend on slot identity. One sibling file hard-codes FChildForms[1] as the map when it calls DoInitChild(cwMap). The same file builds forms from arChildFormTypes[(int)cw - 1], so arChildFormTypes must still line up with the renamed members. It is probably worth checking that cwMap still equals 1.

A test should confirm that each new member has the same value as the old one for map, timing, signing, lane and quick access. It should also exercise ManageControllerTypes. With an unsignalized node selected, the timing form is hidden and cwSigning is returned. With a signalized node, the signing form is hidden and cwTiming is returned, unless the current window already belongs to the signal type.